Several partial-class control files in NorviZo.TELVIVAN carry unused or duplicated using directives and stray private fields that duplicate or shadow declarations elsewhere. This clutters the code and probably produces warnings or ambiguity. They should be cleaned up without changing behaviour.

In this file the header imports System.Threading and the QQControls PanelEx namespace, and the field region declares paraDatas, _existMicFlag, _acceptanceInfo, _acceptanceStatus, inputMax, inputMin, _noiseInput, _tcpTimerNum, _playSoundCard_Index and _recordSoundCard_Index next to the designer controls. These look like leftovers. In other parts of the same partial class they are probably either unused or already declared, and a second declaration of the same member in a partial class does not compile. Sibling files show the same pattern. One has the same usings listed two or three times, and one has a second copy of designer fields and counters. I'll drop these fields and the two usings, keeping the combo boxes and ButtonEx fields. I still need to check that every remaining reference, such as _acceptanceStatus, resolves to one declaration elsewhere.

Alongside this I'm settling on one AcceptanceStatus member, NONE, where callers currently use NOTHING, NULL or Non. I'm also dropping the redundant uint cast on PostMessage and a duplicate FindWindow import in another file. The main check is that the solution builds cleanly. Acceptance start and stop over LAN should still send command 143 (0x8F) when the status is not NONE.